The FrmH1210SA product maintenance screen gives its function keys (店舗, 検索, 実行, 担当, 明細変更, 設定, 店コピー, 店削除, 変更履歴, 商品参照) no names. Key numbers read as bare integers, which makes key handling hard to follow and easy to get wrong. Each key number should have one readable, named definition that the form's code can share.

The form is a partial class split across several files, with InitializeComponentPart3 living in this one. As far as I can tell, nothing on the form gives names to the function key numbers the cntFkeyPanel (CntFP) uses. Code that enables keys or dispatches on them probably uses literals like 12 or 23, and that is the real need: nobody can tell which command a number means. I'll declare private integer constants at the top of the class, F店舗 = 10 through F商品参照 = 23. The gaps at 15, 17, 18 and 21 are deliberate, because the values have to match the panel's actual key slots, not a tidy sequence. Since the class is partial, a private constant here is visible to every part of the form, so there's no need for a separate enum or module.

Any call sites still using literals need a look, so they can switch to the names without changing behaviour. The constants are private and can't be asserted directly. Tests should instead confirm the form still builds intact: the key group, the header and function-key panels, the six tabs with their captions, the MultiRow template type, the TabIndex order on the メイン tab, and the limits on the price field.